In this master form, the CRUD wiring in IntializeCRUD points at handler names that no longer match the form's members. The refresh hook also sits on an object with an unclear name. The toolbar's add, edit, cancel, delete, search and refresh actions need to reach the right handlers so the screen builds and works.

Right now IntializeCRUD sets operations.AddFunc, EditFunc, CancelFunc, DeleteFunc and SearchFunc to Add, Edit, Cancel, Delete and Search. It sets RefreshFunc on a field called cb344dcd94a5f44d06c66776f6bffdc56, whose name is unclear. The handlers and the navigator field in this class probably go by descriptive names now: AddInitialization, EditExecute, CancelExecute, DeleteExecute, SearchExecute, RefreshExecute and navigator. The sibling forms are getting the same kind of renaming, so the wiring has to follow the members rather than the members bending back to the old names. Keeping thin wrapper methods under the old names would only add indirection and leave two names for one action.

Save and Validate keep their names, so I leave those two lines as they are. Refresh stays on the navigator object, not on operations, as the existing comment says. I still need to confirm that each new name exists with the delegate signature the operations control expects. I should also check that nothing else in the class still calls the old names. A test should press each toolbar action and check that the matching handler runs, with refresh going through navigator.